The program folders in the repository are being renamed to drop their numeric prefixes, so "011_SetAutostart" becomes "SetAutostart". The tests that build paths from the old folder names, and those that find program folders by the prefix, need to keep working under the new layout.

The SetAutostartTests constructor reads Program.cs from Repo.Root under "011_SetAutostart/src". It pulls every quoted \FFSDISK\…\.exe path out of that file with a regex to learn which programs the tool registers. Once the folder is renamed, File.ReadAllText throws and every test in the class fails in setup. The only fix needed here is to point the path at "SetAutostart". I keep reading the source rather than hard-coding the two program names, because the test is meant to track whatever the source declares.

Other fixtures break the same way. The Panel helper copies fkeys-light.xml from "012_JALTETOR", and a doc comment still calls SetAutostart "011". ControlLibraryTests finds program folders by the "0*" glob, which would now miss them. So it has to list every top-level directory and skip the remaining 010 folder, "tests", "stubs" and dot-folders. Any other references to numbered folders probably still need a search.